The help link widget has no UI test. Nothing checks that clicking it sends the user to the right help article, or that it shows the expected "Need help?" and "Read our guide" text. A test should cover that behaviour so a regression cannot slip through unnoticed.

The suite boots the studio and builds views with View.Create, then asserts on their state. I want the same for HelpLink: configure it with SetHelpArticle(HelpArticles.CALIBRATION_GUIDE), call OpenHelpArticleURL, and check the result. In a test environment no browser is actually launched. The observable effect here is probably a console line starting with "Open in a browser: " followed by the article URL, so I capture Console.Out. Asserting on the output is better than reaching into internals.

Console output is process-global, so I swap in a StringWriter and restore the original writer in a finally block. That keeps a failure from leaking redirected output into other tests. I compare against HelpArticles.CALIBRATION_GUIDE.GetUrl() and do not hard-code a URL, so the test follows the article definition. I also check HelpText and LinkText together as a tuple, which pins down both default labels.